The authorization-code token request and the password token request each carry their own copy of the same error handling. Network failures, timeouts and empty answers should be turned into API exceptions in one place. That way both flows behave identically and cannot drift apart when the handling changes.

Today SendAsync in the authorization-code request awaits GetTokenAuthorizationCodeAsync(redirectUri, code) on apiManager.GetOAuthClient(). It wraps HttpRequestException and TimeoutException in ApiNetworkException and throws ApiWrongResponseException when the token is null. The password request repeats that block word for word around GetTokenPasswordAsync. I want the handling to live on the API manager, since it already hands out the OAuth client. The manager gets a method that takes a delegate receiving the SydenorOAuth2Client and returning the token task. Passing a delegate, rather than adding one manager method per grant type, keeps the manager ignorant of each grant's parameters.

With that in place, SendAsync no longer needs async. It just returns the manager's task, and the System and System.Net.Http usings can go. Exceptions still surface when the task is awaited, because the manager method is async, so callers keep seeing the same exception types and messages. A test should check, for both grants, that an HttpRequestException becomes ApiNetworkException with the same message, that a timeout gives "API token request timed out", and that a null token raises ApiWrongResponseException.